When a player opens the send-gift screen, the item controls and the item list stay hidden until they tap the item-type switch. Because of this, choosing an item, picking a friend, writing a message and sending cannot be done from the screen as it first opens. The screen should open ready to use, showing the default list (fashion or interior). A sent or recycled item should then be gone from the owned list the player sees.

Right now the send-gift brain waits in its coroutine on a check that always returns true, and then does nothing. It never sets `canSendGift`, never activates `controlNode`, and never sets a present controller. The screen only becomes usable after something else, probably the switch handler, sets up a list. The existing test `AGiftReceivedShowsItsSendersMessage` works around this by tapping `switchItemTypeButton` first. I want the end of that coroutine to turn on `canSendGift`, show `controlNode`, and call `SetPresentController`. It should pass `fashionGiftItemController` when `isFasionItemDefault` is set and `interiorGiftItemController` otherwise. I am not keeping the tap-to-switch step in the tests, because a real player should not need it.

With a list open from the start, the received-gift test no longer needs the switch tap. "しましまシャツ" probably then appears more than once on screen, so the test has to target the second one with "しましまシャツ#2". I will check that this second match really is the received gift that triggers `GET /api/users/@me/gift/7`.

The new test should pin down the whole flow. It taps "いちごのリボン" and confirms the item popup. Then it picks a friend cell and confirms the friend popup, and types "よろしくね" into `messageField`. After that, the confirm view should show the friend name "ともだち", and the result should say "プレゼントを送りました". The POST to `/api/users/@me/gift` should carry `ownedIdentifiedItemId=1701`. Finally, after CLOSE, the ribbon should no longer be listed. For the recycle test I will check the same thing, what the player sees after CLOSE, instead of asking `OwnedItemManager` directly. That keeps both tests about the visible owned list.